Rendering an HTML file to a PNG leaves the input HTML file open after the call returns. The HTML file stays locked for reading, so it cannot be deleted, moved or rewritten afterwards. The file handle should be released once the image has been rendered.

Right now the method opens a FileStream on the HTML path and hands it to the WebBrowser through DocumentStream. The code comment even says the stream is never closed. After the browser draws into the bitmap, only browser.Dispose() runs, and f1 stays open until the finalizer gets to it. That is why the file remains held.

I can't wrap the stream in a using block around the assignment. The browser reads from DocumentStream asynchronously while it navigates, so closing the stream early would probably cut off loading. The safe point is after DrawToBitmap and browser.Dispose(), when nothing needs the stream anymore. I'll dispose f1 there and update the comment to match. One gap remains: if rendering throws before that line, the stream still leaks. I should check whether a try/finally is worth adding. A test should render a file and then confirm the HTML file can be deleted or opened for writing right away.